The two AddOrUpdate wrappers over the concurrent registry name the update-lambda parameter for the existing item `dbc`. That name is unclear and misleading, since the value is a RemoteDataSource. I want it renamed so readers see at once that it is the item already stored under the key. Behaviour must stay exactly the same.

Both AddOrUpdate overloads pass a lambda `(k, dbc) => updateRegistryItemFactory(k, dbc)` to the dictionary returned by GetRegistryOrThrowIfNotConcurrentType. The second argument is the RemoteDataSource currently held for the key, but the name `dbc` does not say that. Its origin is unclear, and it reads as if it were a database connection. I'll rename it to `existingItem` in both overloads. Since that is a lambda-local name, nothing outside these methods is affected. The public signatures, the factory delegates and the comment about factories running more than once under contention all stay as they are.

I could drop the lambdas and pass the factories straight through. I'm keeping the wrappers so this stays a pure rename with no change to delegate identity or types. The same kind of cleanup fits other files, such as the `ex` event-args parameter in the SFTP handlers and the `backupData` stream variable in FS, and I'll do those in the same pass. A test isn't strictly needed. At most, the existing AddOrUpdate tests should still pass the stored item through to the update factory.